Searching for the F-WRITER board shares one serial connection with real jobs. If a job starts while the search is still probing ports, the search opens and closes that same connection and can interrupt the job. The search should leave any running job's connection alone.

SearchFWriter walks the port names and, for each one, opens the shared driver's serial port and calls GetSimpleFwRevision. The first port that answers becomes comPortName and Hardware_enable is set. A finally block closes the port after every attempt, including the one that succeeds. Because all of this goes through the static driver, a job started during the search can have its port reopened or closed under it. The fix is to give the search its own F_WRITER_Driver instance and do all the opening, asking and closing on it. The shared driver is then never touched by the probe. I prefer this to adding locking around the shared driver, because locking would make a job wait on, or collide with, a scan that only needs a throwaway connection.

The result handling stays as it is: comPortName is still set on the first answer, and a port that times out is still noted in AppSetting. Since the probe always closes its port in finally, the real port is free for the job once the search is done. One edge case remains. A job that already holds the port the probe tries to open will probably make that open fail, and the port is then treated like any other failure. That path still needs a look. A test should confirm that running the search leaves the shared driver's serial state unchanged and that comPortName still becomes the first responding port.